Both reports in this file handle a page break by copying the same footer and page-number code and then redrawing the column header by hand. A page-break routine that does this already exists in the file, but these two places do not use it. Because the header text and x positions live in several spots, they can drift apart, and a column change made in one place can be missed in another. The comment above the first break also describes the timing wrongly. I want one source for page-break drawing, with unchanged output on every page.

Today both report loops check `TestoMoveUp > (PageSizeHeight - 20)` and then do all the work inline. They draw the footer line at `PageSizeHeight - 20` and write "pagina " plus `l.PageCount()`, centred via `GetTextWidth`. Then they select a new page, set the origin and reset `TestoMoveUp` to 20. After that they draw the header box at text size 8, write the column labels at fixed offsets from `hToken`, advance by 8 and 15, and drop back to text size 7. The service-rows report writes "Data nascita", "Codice" and "Q.ta" at one set of offsets. The home-visits report writes "Data di Nascita", has no Codice or Q.ta, and uses other offsets. `NuovaPagina(l, PageSizeWidth, PageSizeHeight, TestoMoveLeft, hToken, accessiDom)` already opens with the same footer and page-change steps and returns a `double`. So the inline blocks repeat it.

The real problem is duplication. The old comment even warned that any column change had to be made in every place the header is drawn. I plan to replace both inline blocks with a call to `NuovaPagina` and assign its result to `TestoMoveUp`. I pass `false` in the service-rows report and `true` in the home-visits report. That lets the `accessiDom` flag pick which header layout is drawn. I could instead pull out a smaller helper that only draws the footer and leaves the header inline. That still leaves the header labels spread out, and the header is where drift is most likely. The existing routine also already takes the flag that tells the two layouts apart, so using it is the natural choice.

Before I switch over, I need to check the rest of `NuovaPagina` against the inline code in detail. For each flag value it must draw the same labels at the same offsets, with the same 8 and 15 steps. It must leave the text size at 7 and return the cursor after the header. The mapping matters: `false` has to give the Codice/Q.ta layout and `true` the "Data di Nascita" layout. If they are swapped or differ in any way, the output changes without warning. Any difference I find gets fixed inside the helper, not worked around at the call sites. I also need to make sure the surrounding code still needs the local `sstr` for other uses, since these blocks no longer touch it.

The comment above the first break is wrong. It says a row that would not fit is moved to a new page before it is drawn. In fact the check runs after `TestoMoveUp` has already been advanced past the row just drawn. So the current row is never moved; only the next row starts on a new page. I am rewriting that comment to match, and moving the footer and header notes into `NuovaPagina` itself. The header note will say that a column change still has to be made both there and where each report draws its first header. Those first-page headers stay inline.

Edge cases: the page number still comes from `PageCount()` before `NewPage()`, so the footer labels the page that is ending. That behaviour is unchanged. The flags that follow a break stay at the call sites and keep working. In the home-visits report that is `riscrivoPaziente = true`; in the service-rows report it is the code after the break that repeats the patient columns. A row that runs well past the limit still overflows that page as before. This is not a fix for that.

A test should render both reports with enough rows to span at least three pages and compare them with the current output. It should check the footer text and position on each finished page. It should check each report's header labels and x positions on the continued pages, and the y position of the first row after each break. It should also confirm that a patient whose rows cross a page break has the patient columns repeated.